Every data-access method hardcodes a 300-second SQL command timeout on each SqlCommand it creates, repeated across many files. We want a single shared value that all these commands use, so the timeout can be tuned in one place instead of hunting down every literal.

In this file, three methods each create a SqlCommand and then set CommandTimeout to the literal 300. They are the one building the list of CalendarDate entries, the one returning Datelist objects, and the one filling a Dictionary<ulong, int>. The same literal appears throughout the data layer: customer and article lookups, protocol and change-log reads, core working-time status, time profiles, and the calculation helpers. Changing the timeout today means editing every copy, and some could easily be missed. I want one named constant, SQL_COMMAND_TIME_OUT, held on GlobalFieldsDB in EvroLor.Utils.Data.DAL.

Where a class can reach the constant unqualified, probably through inheritance from that holder, I reference it by its bare name. Classes that can't, like the static Command helper and the calculation code, need the using directive and the qualified GlobalFieldsDB.SQL_COMMAND_TIME_OUT. I still need to confirm that every class using the bare name actually resolves it. The constant should stay at 300 so behaviour doesn't change. A check is enough here: build the project, and see that created commands report that timeout.